The time-limited gacha tab test checks that score reward boxes show as ready or locked, but nothing checks a box whose reward the player has already taken. I want the test to also show that a claimed box displays as opened, so that a regression there cannot slip through unnoticed.

Today the test opens the gacha with only the player score set to 100. It checks ItemBox2 for "box_ready" and ItemBox3 for "box_locked", and the progress bar at 100 out of 300. No reward in ScoreRewardList is marked taken, so the opened state is never exercised. The view probably picks among opened, ready and locked from IsTaken and the score threshold, but I still need to check that it handles IsTaken and uses "box_opened" as the sprite name. A broken taken branch would pass this test.

I keep the single setup lambda and make it a block that also sets ScoreRewardList[0].IsTaken to true. That lets one scenario cover all three sprite states, which is better than writing a second test that repeats the whole tab setup. The first reward maps to ItemBox1, and at score 100 its threshold is presumably reached, so marking it taken should turn it from ready to opened. Then I assert "box_opened" on ItemBox1. The ItemBox2, ItemBox3 and progress-bar assertions stay as they are, which pins down that taking one reward does not change the other boxes or the score progress.